Integration browse and connector search fields aren't handled by the administration API's field conversion. Forms containing them can't be read or saved through the API as integration fields. They should round-trip to and from the API field models the way integration lookup and find fields already do.

The converter registration currently maps each stored field type to its API model with a dedicated ITypeConverter. IntegrationLookupField and IntegrationFindField are handled, but BrowseField and ConnectorSearchField have no entry, so AutoMapper has nothing to turn them into integration browse and search models. I'll follow the existing pattern: one converter per pair, registered with map<>. I won't try to generalise a shared integration converter. Browse carries DefaultContainer, search carries ValidationMandatory/Required, and their display types differ. In both, ConnectorSource becomes IntegrationId and ConnectorAction becomes ActionId. Settings go through the mapper between SettingValue and SavedSetting.

The reverse direction dereferences model.Integration, so it throws if Integration is null. I'll document that rather than guess defaults. Display, on the other hand, is read null-conditionally. The search model can hold display settings the stored field has no place for, so those are dropped. Tests should cover a round trip for each type: ids, names, settings, restrict and default shown fields, DefaultContainer for browse, and Required for search.